Two of the generated 2D codes are unreliable. A QR code made with a logo pasted over its centre may fail to scan, because the logo hides modules the code cannot spare. The Data Matrix drawer that honours a module size and margin reaches into library internals by private field names, and what it draws probably is not a readable symbol. Both kinds of code should scan back to their exact text. The module-size drawer must keep its sizing: each module is moduleSize pixels wide, plus the margin on each side.

The QR path builds its encoding options with a character set, width, height and margin, and never sets an error correction level. The logo variant then covers part of the middle of the code, so whatever level the writer uses by default decides whether it still reads. I will set ErrorCorrection to ZXing's ErrorCorrectionLevel.H on those options. That is the highest level, so the most modules can be hidden under the logo. Plain QR codes from the same options get a little denser, and I accept that.

Found_Barcode_DM is worse. It builds a DefaultPlacement straight from the content string, with -1 and the content length as arguments. It then uses reflection to read a field named "a", and a BitArray[] field named "g" inside that, and takes width from the first row and height from the array length. Those field names are unclear and could change with any library update. The placement is also fed raw text rather than encoded codewords, so the bits are probably not a real symbol. Instead I will call the public DataMatrixWriter.encode with a size of 0 by 0, which gives the module matrix at one bit per module. I then read Width and Height and index modules[x, y]. Content that cannot be encoded throws, and the existing catch still returns null. The pixel loop and the sizing formula stay as they are.

The tests should decode every generated kind after placing it on a white page with a quiet zone, and that includes the QR with a small logo and both Data Matrix drawers. They should also pin down the geometry: "ABC" at moduleSize 5 and margin 1 should give a 52 by 52 image, with a black finder module at pixel (3, 48).